The behavior lookup in DanmakuExtensions switches on TextMode members (OutOfBounds, STD_*) that do not match the comment model the overlay now uses. It should resolve the Normal, Bottom and Top danmaku modes to the scrolling, bottom and top-fixed behaviors, so each comment position renders correctly.

Today the switch returns scrollBehaviorLazy for OutOfBounds and rendererLazy for STD_FLY_SCROLL_L2R. It returns fixedBehaviorLazy for STD_SMARTMOVE, commentRendererLazy for STD_COLORFUL and adTextRendererLazy for STD_FLY_SCROLL_R2L. It deliberately throws ArgumentOutOfRangeException for STD_FANNING and STD_REL_POS. Those members come from a mode set the overlay no longer uses. The overlay is moving to a different model, with DanmakuItems, Message, Time, ScreenNumber and long ids, and it expects a mode of Normal, Bottom or Top. So I map Normal to scrollBehaviorLazy, Bottom to rendererLazy and Top to fixedBehaviorLazy.

The colorful and ad-text cases no longer have a counterpart, so I drop them rather than invent mappings. Their lazy fields may now be unused, which I should check. Any other value still falls through to the default throw. A test should pin down the three mappings and confirm that an out-of-range mode throws ArgumentOutOfRangeException.